The list box script function no longer builds against the reworked script value and object API that the other GUI functions (combo box, progress bar, window and property helpers) now use. It still calls the old accessors for unwrapping an object argument, checking the GUI control kind, turning the return value into an array, walking the keyed part of a list and setting a string result. It needs to use the current API so the project compiles again and list box calls from scripts keep behaving exactly as they do now.

The function takes parameter 0, unwraps it with ToObject, and rejects it unless the value is an OBJECT, the object is a GUIOBJECT and ToGUIObj reports a LISTBOX. It then fetches the GUI wrapper the same way and dispatches on the lower-cased method name. Elsewhere it calls RS.sv.ToArray to make the return slot an array before clearing and filling it. It iterates tSL.Map and tSL3.Map for keyed entries after the list entries, and uses SetString for the selected item's text. None of those old member names match the reworked value API. The sibling GUI functions already unwrap with GetObject, test the SVObject's Type, cast straight to GUIObject and read its lower-case type field, and walk keyed entries through GetHASH. I follow the same pattern here rather than adding a local helper or shim, so every GUI function reads the same way.

The substitutions are GetObject for ToObject, a cast to GUIObject with .type for ToGUIObj().Type, SetValueArray for ToArray, GetHASH for Map, and SetValueSTRING for SetString. The guard keeps its order and its short-circuit, so the cast runs only once the value is known to be an object of kind GUIOBJECT. GetObject is still called before the type test, as ToObject was. I still need to check what it returns for a non-object value, but that result is only read after the OBJECT test passes. The cast probably relies on GUIObject deriving from SVObject, which I should confirm. Behaviour should stay the same in each case: items are listed into a cleared array, null entries are skipped in both passes, and keyed entries come after list entries. When nothing is selected, the selected-item path still throws inside the try and falls to the catch.

A test should pin down several cases. A non-listbox or non-object argument gives the OBJECT_NULL error. Getting items returns exactly the current items with no leftovers from a reused return slot. Adding from a mixed list with nulls keeps the list-then-keyed order. The selected-item query gives -1 when nothing is selected.